The readable description of an Application Command Request frame misreports its payload. When the request carries exactly one data byte, no data is shown at all. When it carries more, the last byte appears to be cut off. Logs and diagnostics should show every payload byte.

For CMD_APPCMD_REQUEST, the describer reads the device ID as a UInt32 at CommandIndex + 1 and the type byte at CommandIndex + 5. The payload therefore starts at CommandIndex + 6. The current code prints data only when DataLength > 6 and ends the range at CommandIndex + 6 + (DataLength - 6). I need to confirm what DataLength counts. If it counts the bytes after the command byte, which the offsets suggest, the header is 5 bytes and the payload is DataLength - 5 bytes. The guard and the end bound are then each off by one. A one-byte payload is skipped, and longer payloads lose their last byte, assuming HexPrint's end is exclusive. That assumption still needs a look.

The fix is to subtract 5 in both the guard and the end bound, keeping them consistent with each other. I will not adjust the start offset, because the start offset is correct. The neighbouring cases, such as the sensor firmware update request, use the same kind of arithmetic and probably deserve the same check. A test should build frames with zero, one and several payload bytes. It should confirm that there is no "Data:" when the payload is empty, and that the full byte sequence appears otherwise.